The visu-size check compares VisuSizeMode against a bare cast of the number 2, and its comment says only "size mode 2". Readers can't tell which mode wins over the client sizes. The check should name the mode so its meaning is clear and it survives changes to the enum's values.

Right now the code reads the IVisualProperty2 from the object. If VisuSizeMode equals (VO.VisualVisuSizeMode)2, it takes visualprop.Size as _targetDisplaySize. The comment explains that this path wins because the client branch only assigns when bSizeFromVisu is false. The logic is fine, but the magic number hides which enum member is meant. If the enum is ever renumbered, the check could quietly match the wrong mode and no compile error would flag it. I should compare against VO.VisualVisuSizeMode.Specified instead and reword the comment to say "Specified size mode".

This only holds if Specified really has the underlying value 2. I need to confirm that in the enum definition before relying on it, or behavior changes. Nothing else in this method needs to change, since the null check and the flag handling stay as they are. A test should check that a visu with Specified mode yields visualprop.Size as the target size, and that other modes fall through to the client sizes.